Three kinds of movement share the same arc animation: a MovingObject jumping, a MovingObject stepping to the next tile, and an item dropping from loot or from the inventory. Each has its own copy of the interpolate-and-lift loop, so any tweak to how motion looks (easing, how the object lands, frame handling) has to be made in several places and can drift between them. I want one shared movement routine that these all use. Behaviour should stay as it is: same path, same timing, same final landing position.

Today the jump coroutine in MovingObject records transform.position and the real position of the landing tile. It then advances t by Time.deltaTime / jumpTime, clamped to 1. Each frame it sets the position to Vector3.Lerp plus an upward offset of 4·jumpHeight·t·(1−t), and it snaps to the target at the end. The step coroutine does the same with stepTime and no lift. ItemPlaceable has a private Drop coroutine that repeats the jump formula exactly for loot and inventory drops. That makes three copies of one loop, and the only thing that varies is height and duration.

I'll put the loop in a single public static coroutine on MovingObject. It takes the transform, the destination, the height and the duration. Static is the right fit because ItemPlaceable isn't a MovingObject and only needs to move its own transform. Height 0 reduces the lift term to nothing, so the step becomes the same routine with height 0 and I don't need a separate slide variant. Inside the jump and step coroutines I'll drive the inner enumerator with MoveNext and yield its Current. That keeps the code after the move in the same coroutine and in the same order: isMoving = false, the falls check, OnEnter, and FadePath. Using yield return on the nested enumerator directly would also work in Unity, but manual forwarding keeps the timing the same frame for frame. ItemPlaceable then calls the shared routine, and its Drop method and System.Collections import go away.

Edge cases stay as they are. The start position is still read when the routine first runs. A duration of 0 still divides by zero and behaves as it does now. The final snap still guarantees an exact landing. A test should check three things: the object ends exactly on the destination, it sits at the given height above the midpoint when t = 0.5, and it never leaves the straight line when height is 0.